In the sample form, switching the group box to the Steps layout and then turning on connector lines changes nothing on screen at the form's starting spacing. The lines should appear at that default spacing, so the option visibly does what it says.

Today the Steps connector computes midY as the vertical middle of the current header. It places the vertical stroke fGroupBoxDrawHLineWidth inside the previous header's near edge. It draws only if the previous header's bottom is above that midY and that x still lies before the current header's near edge. At the form's starting spacing, one of those two tests probably fails, so nothing is drawn. The option then looks broken rather than merely subtle.

I will anchor the line to the current header instead. The vertical stroke sits fGroupBoxDrawHLineWidth outside this header's near edge, mirrored with Right for right-to-left. It drops from the previous bottom to the midpoint of the two bottoms, then runs across to the edge. The only guard left is that the previous bottom is above the current one. Headers with no vertical step still draw nothing. The test should draw the grid before and after ticking the connector-lines checkbox in Steps layout, and assert that at least one pixel differs.